The tutorial's equipment-crafting step stalls. Opening the crafting panel does not move the tutorial on the way opening the gacha does. An armour made during the tutorial also never reaches the tutorial inventory, so the later inventory and upgrade steps have nothing to work with. The tutorial should walk straight through crafting, the inventory, item info and the upgrade, just as it does after a gacha draw.

Today the crafting panel's Init only merges the user inventory and shows the stuff. Nothing there advances the tutorial. After crafting, the code shows the event panel and, while TutorialAllClear is 0, calls ClickedFingerPoint so the finger points at the result's OK. The made item is never recorded. The gacha path probably handles both things: it steps the tutorial when it opens, and it puts its card into the tutorial inventory. So I'll mirror it. In Init, under the same TutorialAllClear check, I call ClickedFingerPoint. In the result branch, I set the tutorialArmor flag and pass GetCreateEquipmentEquipResult to SetUserTutorialInvenAdd before pointing at OK. I'm doing this in the panels rather than inventing a separate tutorial hook, because it matches how the gacha already works.

Other files need matching changes. The inventory panel's Init should also advance the tutorial. LevelUp should hide the tutorial panel until the upgrade panel closes. The tutorial copy of an item loses its private type string, so the create-equipment info panel's Enum.Parse needs to become a weapon-or-armour choice. A test should pin down three things: each step advances exactly once, the crafted armour appears in the tutorial inventory, and nothing changes once TutorialAllClear is non-zero.